The Initialize cmdlet that builds the object with ActiveList, Policy and StandbyList accepts a Name parameter, but the returned object never carries the name the caller passed. Callers need the name they give to show up on the object they pass on.

The cmdlet builds a new object and copies each parameter across only when its `_…Specified` flag is set. It does this for ActiveList, Policy and StandbyList, but there is no such branch for Name. So `-Name` binds and then is silently dropped.

I'll add a `_NameSpecified` branch that follows the same pattern. I'm not assigning Name unconditionally, because that would overwrite the model's default with null even when the user never passed the parameter. The guard keeps "not given" apart from "given".

I'm placing it before `Validate()` runs on the filled object. That way any rule on Name sees the real value. The nearby comment still lists only the other three properties, so it may need a look.

The `using` directives for Constraints, Cli.Contracts, Sdk.Nsx.Policy.Model and ServiceOperationContext look unused. I'll drop them, as in the sibling Initialize files, and confirm the build still passes.

A test should pin down three things:
- When `-Name` is passed, the output's Name equals it.
- When `-Name` is omitted, Name stays at its default.
- Passing Name alongside the list parameters leaves those values unchanged.